Several shared enums give the same value two or more names. Update states have UNPROCESS next to DownloadNothing and ERROR next to UpdateExec_Failed. Trace levels have INFO next to Info and DEBUG next to Detail. The protocol and product ids have aliases too. The code uses both names freely, so readers can't tell that two names mean one state, and searches miss uses. Each value should have exactly one name, and every caller should use it. Nothing about update handling, mail culture or logging levels should change.

Today the release-check logic in this file works through legacy aliases. A slot is marked for download when its state is FMAUpdateState.UNPROCESS, and it then gets INSTALL_NEED_STATE. Slots the server left out are reset to UNPROCESS. The later loop skips slots that are UNPROCESS or ERROR. The enum defines these as DownloadNothing, DownloadWaiting and UpdateExec_Failed, so the code really means those names. In the same way, the end-of-method trace uses TraceLogType.DEBUG, which equals Detail. The mail LCID trace uses INFO, which equals Info. Nobody reading the state machine sees the canonical names, even though the enum's own values are named that way.

I'm removing the aliases from the enums themselves: FMAUpdateState, TraceLogType, FMAProtcolType, and the SCANNER and SCAN_BASE_SOFTWARE product aliases. I could keep them and mark them obsolete, but that leaves two spellings and only warns. Deleting them turns every leftover use into a compile error, so the compiler lists each call site for me. That's why this file, and the trace calls in the other agent classes, all have to switch over together.

Every alias has the same numeric value as its target, so none of these comparisons or assignments change behaviour. That includes the mixed || and && condition around the FirmUpdate, UpTool and BootImage check, which I'm not restructuring here. One visible difference is probably a good one. The trace.Detail line formats the state with string.Format, and when an enum has duplicate values, .NET doesn't promise which name ToString picks. Once the aliases are gone, the log shows the canonical name every time. What still needs a look is any place that stores or reads these enums by name and not by number. If a settings or state file holds "UNPROCESS", "HTTPS" or "ERROR" as text and is parsed with Enum.Parse, it would fail after the removal. Integer storage would be unaffected.

The other changed files carry the rest: the trace calls in the install-DLL copier and in CallUpdaterUI, and probably more call sites elsewhere. Anything referencing HTTP or HTTPS on the protocol enum, or the SCANNER aliases, also has to move to the remaining names. A full build of the solution is the real checklist.

For tests, I'd pin down the state transitions in terms of the canonical names. A FirmUpdate slot in DownloadNothing with a new release becomes DownloadWaiting, and takes on the new releaseId and md5. A slot with no latest-release data that isn't DownloadNothing is reset to DownloadNothing, with releaseId 0 and an empty md5. The follow-up loop ignores both DownloadNothing and UpdateExec_Failed slots. A check that the logged state text shows the canonical name would catch any alias that creeps back in.